In RailProgressBar, the two private methods that update the team progress bars have names that do not say which bar each one drives. Anyone reading or changing this code has to check the method body to know which player bar is updated. The names should state which player bar each method sets, so the code is clearer to maintain.

The update logic reads progressOnRail from GetTeamRailData(0) and GetTeamRailData(1). It passes the first value to SetBarProgress and the second to SetBarProgress2. Both methods work the same way. Each rounds barWidth times the percent to an int and sets a bar's width to that value plus constantSideProgress. The only difference is the target: player1ProgressBar for the first, player2ProgressBar for the second. The "2" suffix is vague, and the unsuffixed name makes it look like the general method.

I am renaming both methods so the player number is in each name, and I am updating the two call sites to match. I am not merging them into one method that takes the bar as a parameter. That would change the structure, and all I need is a clear name. The behavior stays exactly the same. Because the methods are private, other callers are unlikely, but I still need to search the project for any reflection or string-based references to the old names. No new test is needed beyond checking that each bar's width still follows its own team's progress.